The database compaction routine creates the JRO.JetEngine COM object through a ProgID lookup and late binding. When TEMP is unset, it also falls back to a bare "C:" as the scratch location. Compaction should bind to the JRO engine directly and use a proper temporary directory as the fallback.

Today the compact method calls Type.GetTypeFromProgID("JRO.JetEngine") and passes the result to Activator.CreateInstance. If the ProgID is not registered, the returned type is null, and the code fails with an unhelpful error rather than at compile or reference time. I want to create the object as a new JRO.JetEngine through an interop reference instead. That means the project needs a COM reference to the JRO library. That reference lives outside this file and still has to be added. Once that is done, the Marshal.ReleaseComObject call goes, and with it the System.Runtime.InteropServices using. Setting objJRO to null stays, and release is left to the runtime.

The TEMP fallback of "C:" writes tempdb.mdb to the drive root, which a normal user often cannot write to. System.IO.Path.GetTempPath() is the better fallback. It returns a path with a trailing separator, so the format string produces a doubled backslash, which Windows tolerates. A test should check that compaction still replaces LORVIRO.mdb, including when TEMP is empty.